In a stack container, an item's alignment currently behaves as if the item could be placed anywhere in the whole stack. Alignment should only affect the axis across the stack, so items stay in their stacking order and line up sensibly within their row or column.

The stack class overrides the layout step that moves items out of each other's way, but it seems to inherit the base GetItemReference. That inherited version probably hands every item the stack's full rectangle as its reference. So an item aligned to the bottom or right is measured against the whole stack along the stacking axis and can jump out of its place in the sequence. The fix is for the stack to override GetItemReference and give each item its own slot. Along the stack the slot is the item's own length (item.Size.Y when Vertical, item.Size.X otherwise). Across the stack it is the stack's width or height, and it carries the stack's zoom. Since the slot exactly fits the item along the stack, alignment there does nothing, and alignment across the stack still works.

I'm building the slot from ContentRectangle.Zero and setting only global width, height and zoom. Position is presumably handled by the stack's own offset logic, which I still need to confirm. I'm not changing alignment handling in each item, because the container is the one that knows what a slot means. Tests should check that in a vertical stack a right-aligned item moves horizontally but keeps its vertical order, and the mirror case for a horizontal stack.